When a doctor has no round on the admission today and opens the IP prescriptions print preview, the page lists prescriptions from the whole admission instead of saying none were found. It should show only that day's orders, so a doctor without a round today sees "Prescriptions not found".

Today the print preview loads the consultation through IPConsultBLL.GetIPConsultation for the patient, IP number, doctor and today's date, and copies objConsult.OpnKey straight into hidOpnKey. When the doctor has no round today, that key comes back as 0. The prescriptions query downstream probably treats 0 as "no filter" and returns every prescription on the admission, which is how an order like CEFAZOLIN shows up for a doctor who has not seen the patient today.

I could make the prescriptions query stop reading 0 as "all", but other callers may depend on that meaning, so I keep the fix in this page. When OpnKey is 0 I send -1, which matches no consultation and gives an empty result. A real key passes through unchanged. The test opens IPPRESCRIPTIONS for TIP1 with a doctor who has no round today, TD2. It checks that "Prescriptions not found" appears and that CEFAZOLIN does not.